When the AI meta-info panel is switched on and nGrade is positive, the chart's draw loop can hit an error. AiMetaLine is read with the same index as candleList. If it was calculated on a different candle list, its length no longer matches. The chart should keep drawing without errors. In that case it should simply leave out the panel.

Both places that draw the meta-info panel check only bDrawMetaInfoWindow and nGrade > 0. One is the branch that places the panel away from the cursor. The other is the no-cursor branch at the left. Inside, AiMetaLine is indexed with the same i as candleList. The existing comment already assumes it is at least as long. That assumption fails when the meta line was computed for another candle list, probably right after a timeframe or symbol switch. The read can then go out of range, or show values that belong to other candles. The draw loop catches the exception and logs it, so the chart looks fine but the log fills up with errors.

I'll add a check to both conditions that AiMetaLine.Count equals candleList.Count. When they differ, the panel is skipped until the lists match again. I prefer this to clamping the index: a meta line that is merely long enough can still belong to other candles, so only equal counts mean it was probably calculated on this list. The comment changes to say this. A test should switch through the timeframes with the panel active and require that no "Error in" lines are logged.